Dropping a PDF whose name has an upper-case extension, such as FIVE.PDF, onto the main window does not work like dropping five.pdf. The file should be added to the list and previewed page by page, and the export choices should stay limited to txt and Word. File extensions should be matched without regard to case.

The drag-drop handler takes the extension with LastIndexOf(".") and checks it against fileFormat exactly. A ".PDF" probably fails that check and the loop breaks. Further on, the code decides whether a file is a PDF with plain Contains(".pdf") or Equals(".pdf"), both case-sensitive. This happens in the thumbnail builder, in exportFormat, and in the list-item selection preview. I fold case at each of those points: the format check lowers the extension, the thumbnail check uses OrdinalIgnoreCase, and the other two lower the file name. A central helper would be neater, but folding case in place keeps the change small. While in this handler I also read the dropped names through DataFormats.FileDrop instead of the "FileNameW" format string.

The test copies five.pdf to a temp FIVE.PDF and drops it after the existing file. It expects no message boxes and two list items. It expects the preview to be 472 by 3×236, the same three stacked pages as the lower-case file, and rdword to be visible.